Callers reach the shop singleton by inconsistent names: some use `ShareShop.instance`, others `ShareShop._`. With the shop now exposing one accessor, every call site, including the lack-gold alert's purchase and jewel-cost paths, needs to use it so the project builds and behaves consistently.

The lack-gold alert goes through the shop singleton in two places. The confirm handler calls `ShareShop.instance.BuyLackGoldAsync` with `goldErrCB` after turning on the loader. The message setup calls `ShareShop.instance.GoldToJewel(lackGold)` to work out `requireJewel`. The shop class now exposes only `Instance`, a lazily created singleton with a private constructor, so the lowercase name no longer resolves. Other screens have the same problem, and one of them uses `ShareShop._`.

The fix is a rename at each call site to `ShareShop.Instance`. Behaviour is unchanged. `GoldToJewel` rounds up at `GOLD_PER_JEWEL` (100 gold per jewel) and returns 0 for zero or negative input. I'm choosing a direct rename over adding a lowercase alias, because an alias would keep the naming split going. After the edits, I still need to search for any remaining `ShareShop.instance` or `ShareShop._` references. A test should check that the alert's jewel count matches `GoldToJewel`, for example 1 gold gives 1 jewel and 101 gives 2.